There is no PQDIF export yet: schedules and exports cover CMEP, CCEE and IEE, but waveform events cannot be written out as PQDIF files. Users need a PQDIF export that writes one .pqd file per event and channel into the PQDIF export folder, alongside the other exporters.

The PQDIF map-object definitions in this namespace carry the header size, element type codes such as ID_ELEMENT_TYPE_COLLECTION, ID_ELEMENT_TYPE_SCALAR and ID_ELEMENT_TYPE_VECTOR, and physical type codes such as ID_PHYS_TYPE_REAL8 and ID_PHYS_TYPE_GUID. The PQDif writer that a new PQDIF exporter will drive refers to element and value types by PQDIF_VT_* names: collection, value, list, char1, uint32, real8, timestamp and guid. Those names probably do not exist here, so the writer cannot compile against these definitions as they stand.

Rather than rename the existing constants or edit the writer everywhere it uses them, I will add a small sbyte enum, PQDIF_Elements, that maps each PQDIF_VT_* name to the existing code. That way there is one source of truth for the numbers. The element kinds and physical types share one enum, so I need to check that no two names collide on a value in a way the writer would mind. A test should write an event and check that the element and type bytes in the file match the ID_ constants.